Picking an already-learned tech on the tech tree as the research goal breaks the research that is under way. The pick should simply be recorded as the future research and leave the current research unchanged. The backend should log no error.

When a future research is set, ResearchComponent builds the chain from GetRequiredTechnologies(futureResearch) and takes index 0 as CurrentResearch. The comment there says the chain holds at least the target, but only while the target is not completed. For a learned tech like biology the chain is probably empty, so techChain[0] throws. That likely surfaces as a logged error from Backend.Research.ResearchComponent and leaves the research in a bad state. I could refuse learned techs in the tree UI, but the tree already lets the player pick them, and the server has to cope with whatever arrives. So I guard on techChain.Count > 0 and otherwise keep CurrentResearch as it is. A null target should still throw, as before.

The test extends the existing research flow. After the goal is set, it opens the tech tree and investigates biology. It waits until both the client and ServerCiv report FutureResearch == biology. Then it closes the tree and asserts that CurrentResearch is still the goal on both sides. It also asserts that nothing was logged by the research screens or by Backend.Research.ResearchComponent.